The protocol message classes for activity rewards now live under a `core` namespace, with types such as `TreasureHuntActivity.huntNumAward`, `IPActivityAward.data`, `ARActivityAward.data`, `CUActivityAward.data`, `RichRisk.RewardStatus` and `ORActivityAward.data`. `StageRewardInfo` and `OnceRechargeRwdInfo` still refer to them by their old unqualified names, so the client no longer compiles. The reward-info helpers need to accept the relocated message types so each activity's stage and recharge rewards keep loading as before.

`StageRewardInfo` has one `SetData` overload per activity message type. Each copies an id (`num`, `awardID` or `ID`), casts the status field to `FetchStatus`, and builds `rwdItemList` through `RefReward.GetRewardList`. `OnceRechargeRwdInfo` adds an overload for the once-recharge award data. The generated protocol classes are being regenerated into namespaces such as `core.TreasureHuntActivity` and `core.RichRisk`. The parameter types these overloads name therefore no longer resolve. The overload bodies only read fields like `num`, `fetchStatus`, `itemList`, `ID` and `status`, so they can stay as they are. Only the parameter types need to change.

I could add a `using core;` at the top of the file instead. But segments like `RichRisk` and `TreasureHuntActivity` are both namespaces and likely names of manager or activity classes elsewhere, and that makes unqualified lookup fragile. Writing `core.` on each parameter is explicit and matches how the other managers now spell their protocol types with a namespace prefix. Some of them use a different prefix, `ixvetec`, for server packet types.

The callers that pass these objects also need a look, so that they hand over the relocated types. A compile of the whole client is the main check. A small test could feed a `core.RichRisk.RewardStatus` and a `core.TreasureHuntActivity.huntNumAward` through `SetData` and confirm that the id, the status and the reward list carry over.